Several helpers in the importer store a value in a local variable only to return it on the next line. The same pattern shows up elsewhere in the importer as redundant casts and aliases. None of this is a bug, but it adds noise to code that is already hard to read. The wanted outcome is the same behaviour written without the throwaway temporaries.

The parent-GUID lookup assigns drb[0]["EAGuid"].ToString() to ParentGUID and then returns it. The fallback branch does the same with dre. The name-shortening helper reassigns Name to Name.Substring(0, Name.Length - Weak) just to return it. The debug-mode path creates a Guid local only to return guid.ToString(). In each case the local is used once, right away, so I can return the expression directly and the result does not change. In the shortening helper, Name is a parameter, and reassigning it has no effect once the method returns, so dropping that assignment is harmless too. I am keeping Weak, because the comment next to it explains its sign, and inlining it would separate the comment from the arithmetic it describes.

This is a behaviour-neutral tidy-up. Related cleanups in other files, such as removing the app alias for appWord and the redundant EA.Method, EA.Attribute and EA.Parameter casts, fit the same goal. Existing tests should pass unchanged. Useful checks are that the namespace lookup and the name fallback still return the EAGuid, and that the shortened name still gets the same length.